Several GameController methods have misspelled names, RefeshBestScore and CheckMoveAElelemt, and the debug log repeats the second misspelling. This makes the code harder to search and read, and these are public members. Other scripts in the project have similar typos. The names should be spelled correctly, consistently across the project, and gameplay behaviour should not change at all.

In GameController, RefeshBestScore pushes the best score into the overBest and bestBestScore text meshes. It is called from the path that reactivates objects before scroll.UpdatePage(2), and from the game-over path after saving "best" to PlayerPrefs. CheckMoveAElelemt is called inside the nested loop over i and j (j, i) to check each board cell, and its Debug.Log copies the typo. I rename them to RefreshBestScore and CheckMoveAElement and fix the log text too, so console output matches the method name. I am keeping it a pure rename with no change in logic. The same pass covers WhiteEffect's MidleDelegate, BoardController's HIEGHT_SCREEN, the unclear first variable in BoardController and buffVector in ScrollCamera.

Both methods are public, so any caller outside this file breaks at compile time. I still need to search the project for references. Unity UI event bindings, SendMessage calls or tk2d button targets that name a method by string would fail silently, so I need to check for those as well. A test should confirm the project compiles, that a finished game still updates and saves the best score shown on both displays, and that moves across the 4×4 board behave as before.